When a dialog file is opened and a form already has that same dialog open, the existing form should come to the front. Today this fails if the two paths use different slash directions, so a second copy of the dialog gets opened instead.

Right now, when the file at dialogPath exists, I upper-case it and turn forward slashes into backslashes to get lName. Then I walk the open forms and compare each one's form.ActiveDialog.FilePath against lName. The form's side is only upper-cased, though. Its slashes are left as they are. So "quest/Intro.lsj" on one side and "QUEST\INTRO.LSJ" on the other never match, and a duplicate form opens even though the comment above promises the comparison ignores slash direction.

The fix is to normalise formDialogPath the same way: ToUpper, then Replace "/" with "\\". I could bring both sides to forward slashes instead, but lName already uses backslashes, so matching that changes less. The existing null check on ActiveDialog still guards the FilePath access. The comment needs updating so it no longer says only one side is normalised. A test should open a dialog by a backslash path while a form holds the forward-slash form of that path, then check that the existing form is brought to the front and no new one is created.